When I press Stop while listening on a COM port, an I/O error message gets reported every time, even though nothing went wrong. Closing the port deliberately is what ends the pending read. Stopping should be quiet, and real I/O errors during listening should still be reported.

OnStop calls IOAPI.uart_Close(port), then joins the worker thread. The worker is inside Run, probably blocked in a read on that port. Closing the handle breaks the read, and that surfaces through OnIOException. OnIOException reports every message it gets without checking anything, so a normal stop shows up in the status as an error. The callback cannot tell a close it asked for from a real failure. So I'll add a volatile bool that OnStop sets before calling uart_Close, and that the start path clears before worker.Start(). It has to be volatile because the worker thread reads it. OnIOException will report only when the flag is not set. I'm leaving OnException alone, so generic exceptions still get reported.

I prefer this to catching or filtering inside Run, because the close is what causes the error and the flag states that intent at one spot. There is an edge case: a real I/O error that happens between Stop and the join will also be dropped, and I accept that. A test should show that stopping adds no report, that an I/O error while listening is still reported, and that a restart after Stop reports errors again.